The chart wrapper classes refer to the Open XML chart types through an import alias named `OpenXml`. That name collides with, or at least reads as, the project's own `PowerPoint2013Wrapper.OpenXml` namespace. Because of this, references like `OpenXml.PieChartSeries` are ambiguous and may not resolve to the DocumentFormat chart types. I want `PieChartSeries`, and the sibling chart wrappers changing alongside it, to name the DocumentFormat chart types in a way that can't be confused with the project namespace. The classes should keep their current behaviour and public surface.

`PieChartSeries` currently imports `DocumentFormat.OpenXml.Drawing.Charts` under the alias `OpenXml`. It uses that alias for its base type `Wrapper(Of OpenXml.PieChartSeries)`, for the constructor's `source` parameter, and for the six `Elements(Of ...)` lookups. The constructor wraps the first `SeriesText`, `CategoryAxisData` and `Values` child it finds, and leaves each field Nothing when that child is absent.

The problem is the alias name itself. The class lives in namespace `PowerPoint2013Wrapper.Charts`, and the project also has a `PowerPoint2013Wrapper.OpenXml` namespace. Other chart files import it as `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation`. In VB, a member of an enclosing namespace is probably found before an import alias. So `OpenXml.Values` could resolve against the project namespace instead of the Open XML SDK. At best that is ambiguous to a reader. At worst it is a compile error or points at the wrong type, which is likely to surface as those sibling files drop that import.

I'll rename the alias to a short name that can't clash with anything in the project: `C`, for the charts namespace. The other option is to spell out `DocumentFormat.OpenXml.Drawing.Charts` at every use, as `CategoryAxisData` and `Formula` already do. That makes these long constructor and lookup lines much harder to read. A distinct alias keeps the lines compact and removes the ambiguity. The same rename has to be applied consistently in `PlotArea`, `Values`, `SeriesText` and `PointCount` so the chart wrappers stay uniform. The fully qualified files also need their stale import dropped and an unqualified `Wrapper` base, and I still need to check that `Wrapper` and `PresentationDocument` resolve there.

Behaviour must not change: same children, same first-match rule, same Nothing when a child is missing. The main check is that the project compiles. A useful test builds a `PieChartSeries` from a series that has all three children and from one that is missing each. It should confirm the non-null wrappers point at the original elements and the missing ones stay Nothing.